The backed-up datasource crawl job manager has a namespace-local alias for DM2WebDB, unlike neighbouring code that imports it at file level. It also names the client entity type through CvEntitiesDataContract rather than the contracts' CommonObjects namespace. Bring it in line with the shared conventions while keeping behaviour unchanged.

Right now the namespace block in this file opens with `using DM2WebDB = global::DM2WebDB;`, an alias scoped to the namespace. The DM2Audit code is moving to a file-level `using CommServ = DM2WebDB.CommServ;`. I'm dropping the inner alias here too, which also tidies the opening brace and summary comment. Whether this file still references DM2WebDB anywhere, and how those references resolve without the alias, needs a check before I drop it. Adding a file-level replacement is an option if the build breaks.

The client entity built in the GenericEntity factory sets `_type_` to `CvEntitiesDataContract.EntityType.CLIENT`. I want it to go through `Pelvevel.Modules.Core.Management.Contracts.CommonObjects.EntityType.CLIENT`. That static class defines CLIENT as a const equal to the CvEntitiesDataContract value, so the enum value and the serialized entity are unchanged. A test should check that the returned GenericEntity still has CLIENT as `_type_` and the manager's `_entityId` as clientId.